The build is broken because code across the project refers to enum members that no longer exist: blood-test checks use `Aimatos`/`AIMATA` and `Gikiki`/`GENIKI`, and entry-list queries use old names such as `SMOKE_EIDOS` and `C24WRH_ALLO`. Every reference should use the current enum names so the project compiles again and the general blood-test rows still appear as before.

In this file, two loops read `FieldExamination` and `FieldCategory` from each row, cast them to `Program.EXAMINATIONS` and `Program.AIMATOS_CATEGORIES`, and set `emptyRow` when the row is a general blood-test field with `ShowField` true. They compare against `EXAMINATIONS.Aimatos` and `AIMATOS_CATEGORIES.Gikiki`. The enums now appear to use `AIMATOS` and `GENIKH`, the names other files are switching to, so these comparisons no longer compile. I'll use those names in both places. The integer casts and the `ShowField` check stay as they are. Stored values are integers, so behaviour should match as long as the renamed members keep their old numeric values. That is worth confirming against the enum declarations, since a silent renumbering would make old rows match the wrong category.

Rather than adding aliases to the enums, I'm updating each call site. That keeps one name per member. The same rename runs through other files, including the entry-list types now called `SMOKER_CATEGORY` and `_24WRH_EKG_ALLO`, so I need to search the whole project for leftover old names. A test should check that a blood-exam, general-category row with `ShowField` true still sets `emptyRow`, and that rows from other categories do not.